The headless runner's trace of the screen is unreliable. Its text lines come from the game's pending font requests rather than from what a frame actually drew, so they can miss, repeat or misplace text. It also reports nothing about audio, so sound effects and music changes cannot be checked. Touch handling needs the touch-particle object to be usable in the bare scene. I want each printed frame to list the text as it appears on screen, row by row, and to note the sound effects and new music that frame started, with every run starting from a clean slate.

Today `Texts()` reaches into `Glb.Wk.game_system` for `font_str_req_dict` and reads each entry's `x`, `y` and `str` by reflection. It buckets entries into rows by rounding y over 8 and joins each row left to right. That is a record of text the game asked to draw, not of the quads that reached the 2D layers. So it can hold stale entries or miss text that gets drawn some other way. Lines printed from it are not a dependable picture of the frame.

I will read back what was drawn. `gobj2d_tbl` holds the 2D layer objects, and `tex_font_res` holds the fonts. For each active layer I take the mesh and the shared materials, and for each submesh I find the font whose material texture matches. I walk its triangles six indices at a time, one glyph quad each. The midpoint of the quad's four UVs falls inside exactly one `CharacterInfo.uv` rect, and that entry's index gives the character. This relies on the font atlas rects not overlapping, and on quads being laid out as four consecutive vertices with the first triangle index as the base. I should still check both against how the game builds its layer meshes. Submeshes whose texture is not a font are skipped, which also keeps image quads out.

A few edge cases matter. Text drawn with a shadow or outline produces the same character twice, a pixel or so apart. So I drop any glyph that matches an earlier one with the same character within 3 pixels in x and y. Rows are grouped by the rounded y of the quad's first vertex rather than by y/8 buckets, because I now have real positions. Two separate labels on one row should not run together, so a gap of more than 14 pixels between one glyph's right edge and the next glyph's left edge inserts two spaces. If either table is missing, the method returns an empty list as before.

Sound needs its own reader. One-shots land on the `AudioSource` of "SEObject" under "Main Camera", and music plays on the camera's own source. The one-shot list probably only grows. So I keep the list seen last frame, skip the common prefix, and report the rest by clip name. For music, I report the clip when it is playing and differs from the last one I saw, and I forget it when it stops, so restarting the same track is reported again. This state is static, so `BuildScene()` has to clear both fields, or a second scene in the same process would report nothing or the wrong clips.

The touch particle object in `BuildScene()` gets a `particle_tbl`. It holds two entries: 0 while touching, 1 as a touch begins. The project has no such prefabs, so they are blank placeholders loaded as "TouchParticle0" and "TouchParticle1". Probably `ParticleScript` indexes that table on touch and would otherwise fail. Whether `Resources.Load` really returns usable placeholders for those names still needs a look. The runner also has to print the sounds: any frame that starts a sound is printed even when the screen is unchanged. It also stops once the game asks to quit.

A test should pin down several behaviours. A known screen should yield its exact lines in top-to-bottom order, with a shadowed label appearing once and two labels on one row split by two spaces. A sound effect should be reported on the frame it starts and not after. Music should be reported on a change but not every frame while it plays. Building the scene twice should not carry sound state over.